The "切换用户" (switch user) button never appears, and even if it did, switching users leaves the previous user online. The old user would keep receiving messages in this client, and their windows would stay open. Switching should take the old user fully out and rebuild the app for the new user.

In MsgCenter, Register creates its own MessageServiceClient, named registered, so that SendMessage, which replaces the shared proxy, cannot take the receive handler away. That client is a local, though, so nothing can ever close it. After a relogin, the old session probably keeps delivering the previous user's messages to this page. I will keep it in a static field, registration, and add an Unregister that calls CloseAsync on it and clears the field. I am not reusing proxy, because SendMessage replaces it.

Unregister has to do nothing when no registration exists and has to be safe to call twice. The rest of the switch lives elsewhere. The Login control keeps its AuthenticationServiceClient so it can close its session. MainPage calls CloseSession, Unregister and CloseAllWindow. The cache loaded count moves from == 3 to >= 3 so the layout rebuilds. The avatar adds the button. A test should check that after a relogin, messages for the old user no longer reach the handler, and that a new Register after Unregister still works.